Every public static line-drawing overload on the DrawLine class is named "kj", which says nothing about what it does. The overloads take either a Rect or a pair of Vector2 points, plus an optional colour and width. Callers write DrawLine.kj(...) and have to open the source to learn that it draws a line. The overloads should be exposed under a descriptive name, DrawLine.Draw, with the same parameter combinations and the same behaviour. Callers such as the effect tests should be moved to the new name so they keep compiling and read clearly.

DrawLine exposes eight public static overloads, all named kj. Four take a Rect: on its own, with a Color, with a float width, or with both. Four take two Vector2 points with the same optional colour and width. All but the (Vector2, Vector2, Color, float) overload forward inward. The short forms fill in GUI.contentColor and a width of 1.0f. The full Rect form turns the rect into a corner-to-corner pair of points, from (x, y) to (x + width, y + height). The (Vector2, Vector2, Color, float) overload does the real work with GUI.matrix and lineTex. The name kj gives no hint of any of this, and it is unclear why it was chosen. That is the whole problem: the behaviour is fine, the API is unreadable.

I'm renaming every overload to Draw, so a call reads DrawLine.Draw(pointA, pointB, color, width). I'm not adding Draw as wrappers that forward to kj, because that would leave the meaningless name public and double the overload count. I'm also not splitting into names like DrawRect and DrawPoints, because the parameter types already tell the two families apart, and a single name keeps one consistent set. The internal forwarding calls have to be renamed too, or they would point at methods that no longer exist. Every parameter list stays exactly as it is, so overload resolution stays the same.

One thing to watch: DrawLine derives from MonoBehaviour, so I should make sure no inherited member named Draw would clash. I'm not aware of one, but I'll let the compiler confirm it. The doc comment on the Rect overloads says the line runs from left-center to right-center. The code actually draws corner to corner, as the inline comment states. That mismatch is separate from this rename, and I'm leaving the comment as it is.

Every call site in the project has to switch from kj to Draw, because the old name disappears and the build breaks otherwise. The test in EffectTests that calls DrawLine.kj with two points, Color.red and width 2 needs the new name. Other scripts or editor code probably call kj as well, so I'll search the whole project for "DrawLine.kj" and for bare kj( calls inside the class.

For testing, the existing EffectTests check is the right one to keep, now calling Draw. It sets GUI.color to green, draws, and asserts three things: GUI.color is still green, GUI.matrix is back to identity, and lineTex has width 1. That pins down that the renamed four-argument entry point still restores GUI state and creates the texture. A compile-time check that the other overloads resolve, for example a call through the Rect form, would also confirm that the forwarding chain was renamed consistently.